When I rename a procedure in the MTP service form, the wrong declaration can get changed if another variable's name ends with the same text. For example, with procedures "Prefill" and "Fill", renaming "Fill" to "Top" can edit the "Prefill" line, because it comes first and also contains "Fill". Only the variable whose whole name matches should be renamed or retyped. Others, such as "Prefill" with tag 'PrefillTag', must stay as they are, or the generated interface gets corrupted.

The lookup builds a regex from optional leading tabs or spaces, the escaped old name, optional whitespace, a colon and, in the second branch, the escaped old type. It ignores case and uses only the first match. Nothing stops the name from matching at the end of a longer identifier. The whitespace group can match nothing, so under IgnoreCase "Fill" matches inside "Prefill :", and "PreFill" would match even without IgnoreCase. If "Prefill" is declared first, that is the match that gets used. The required colon already keeps the name from matching the start of a longer identifier, so only the left edge is open.

I want to put a negative lookbehind for a word character right after the whitespace group in both branches. \b would also work for ordinary identifiers. But the lookbehind depends only on what comes before the name, not on the name's own first character, so it holds even when the name starts with something unusual. Anchoring to the start of the line in Multiline mode is another option, but a declaration probably does not always start its own line, so that is riskier. Because \w includes underscore, a name like "My_Fill" is protected as well. The lookbehind consumes nothing, so the leading whitespace capture behaves as before.

A test should declare "Prefill" before "Fill" with distinct tags, rename "Fill" to "Top", and check that both the untouched "Prefill" declaration with 'PrefillTag' and the renamed "Top" declaration with 'FillTag' are there.